When the new input mode is on but the new-input controls object never gets created, gameplay scripts crash with null reference errors every frame. The photo shoot script is one of them: the run-button photo check and the left-stick read both assume those controls exist. The game should keep running in that state and treat the new-input controls as not pressed and the stick as centred.

In PhotoShoot, the press-edge photo check takes the LS button in legacy mode and PlayerRun in new mode. Because && binds tighter than ||, the new-mode side is only reached when New_Input_Mode is true, and there it dereferences controlsNew without checking it. The worse case is Pos_SH. It reads controlsNew.LeftStick.LeftStick_Mov on every pass, whatever the mode, and the comment only says that Start must have set controlsNew. If that assignment fails, the throw comes even in legacy mode, and the F8 keyboard path behind it is never reached.

I could throw in Start, or bail out of the method early. That would also kill the legacy gamepad path and the F8 key, which do not need controlsNew. So I put a null check inside the new-mode half of the condition, which makes a missing manager read as "not pressed". For Pos_SH I fall back to Vector2.zero, so the x <= -0.4 test just fails. The same guard goes into PlayerController, DronController, EWM_Controller, Base_Door_Script, Slotmashine, Alian_Isolation and the other scripts. Some of those act on release by checking for a negated IsPressed. There I keep the null check outside the negation, so a missing manager does not fire Use every frame. A test should run with controlsNew set to null in both modes: no exceptions, no photo taken, and F8 still fills the bar.